The WinForms chart library no longer compiles against the current core chart assembly. Some referenced namespaces and members seem gone, and several names are now ambiguous. The build should succeed again while annotations, series and scrollbars behave exactly as before.

In the annotation base class, `Convert` maps a data point to pixels by calling `_chart.AxisX.Convert<double>` and `AxisY.Convert<double>`. The core axis probably no longer offers the generic form, so I call the plain `Convert` on each coordinate. The result is still a `C1.Chart._Point`, and `_chart` must still be set first. `OnPropertyChanged` currently requires an explicit name. I give it a `[CallerMemberName]` default so setters can raise the notice without spelling out their own name. Calls that pass a name keep working. A call made from anywhere other than a property would report that member's name, so those callers should keep passing one.

Other files need matching fixes. I drop `using` lines for `ThemeConverters` and `Extended`. I alias `Orientation` and `ImageFormat`. I fully qualify `C1.Chart.ChartType` and `C1.Chart.Position`. The `_Point` comparisons switch from `==` to `Equals`, and an unchanged point must still raise no change notice. Tests should check that a clean build succeeds, that `Convert` gives the same pixel values as before, and that change notices carry the right property name.